The unit info window on the strategy map has no test coverage. Nothing checks that opening it from an army store unit shows the unit's name, max health, essential and regular tags, and abilities, or that its Close button dismisses it. A regression coverage test is wanted so this UI doesn't silently break.

The existing tests in StrategyUnitsTests drive the StrategyMap scene through a Host that runs command strings such as "frames", "click" and "show", and they inspect objects with Find. Governor assignment and the region-placement button already have tests, but the unit info popup does not. I add one test that waits two frames, opens Canvas/Army, and clicks the Info opener on the first Store unit(Clone) in the army album's storeContentPanel. Several of these paths contain spaces, so they need to be quoted.

The test then asserts on the "show" output for Unit info(Clone). It expects unitNameText to read "A Soldier" and maxHealthText to read "4". It expects "Infantry" under essentialTagContainer, "Human" under tagContainer, and exactly one child under abilityContainer. The expected values depend on the first store unit's data, which I should double-check. Last, the test clicks Close, lets one frame pass so the destroy takes effect, and asserts that Find returns null. That checks the window is really removed and not just hidden.